Two physics problems show up in fights. When a Blast goes off near a Recover pickup (or a dropped coin), the impulse flings it away faster than the player can run, so it is hard to collect. Separately, the thin enemy's thrown brick does not behave as its own object: its trigger contacts are treated as the thin's own. Pickups should stay catchable after a blast, and the brick's contacts should be reported on the brick alone.

The Recover prefab is built with a Rigidbody2D whose mass is never set, so it probably keeps the engine default, and a Blast impulse of up to 5 turns into a speed too high for the player to catch. I could scale the impulse per target inside the Blast code, but that changes every body it pushes. Giving the pickup more mass is simpler: a mass of 4 keeps the velocity from an impulse of up to 5 no higher than the player's speed, which I'll note next to the setting. The gold prefab is built the same way and has the same problem, so it gets the same mass. A test should fire a full Blast next to a pickup and check that its speed stays at or below the player's.

The ThinBrick object is only a child GameObject with a ThinBrick component and a trigger BoxCollider2D under the thin. With no Rigidbody2D of its own, its collider probably attaches to the thin's body, and its trigger touches get reported as the thin's. Giving the brick its own Rigidbody2D, set to kinematic, makes it a separate body, and physics will not pull it away from its parent-relative position at (0.4, 0.3). I still need to check how ThinBrick and the thin's throw logic read contacts, because hits on the brick will no longer reach the thin. A test should show that a brick trigger contact does not count as a touch on the thin.